Several local names in the import window's code-behind say something different from what they hold. The raw parse of the CSV, read without a header, is called "eigentlich". The list of start-row choices is "eigentlicheStarts". The result of the automatic field mapping is "daten". A checkbox is named "feld" even though "feld" means a target field elsewhere in the file, and a result row is "zez". Anyone reading the refresh and event handlers has to decode these names. I want them to describe their contents, with no change in behaviour.

The refresh method parses the loaded content twice. One parse is the raw view, with header detection switched off. The other goes into `_datei` and honours the header checkbox and `_abZeile`. The raw parse feeds several things. It locates `_kopfNummer`, the last raw row numbered below the start row. It supplies the first 30 rows offered in `Startzeile`. It is one of the two inputs that set the preview's column count, and it fills `Vorschau` with up to 50 rows. Calling it `eigentlich`, "actually", says nothing about any of that. The comments already call these "raw rows", so `roh` brings the code in line with its own commentary.

The start-row list becomes `startwahl`. It holds `Auswahlwert` entries built from the raw rows, plus a bare "Zeile N" entry when `_abZeile` is not among them. The value from `Stammdatenimport.AutomatischZuordnen` is a set of (field, column index) pairs, not data, so `automatisch` fits it better than `daten`. In the auslassen checkbox handler the pattern variable `feld` clashes with the field vocabulary used throughout the mapping code, so it becomes `box`. In the double-click handler `zez` is unclear and becomes `ergebnis`. That name is free there because the handler already uses `zeile` for the `DataGridRow`.

I considered going further, for example turning the double parse into a helper or renaming fields such as `_datei`. Those reach beyond the scope and touch other members. The narrow goal is readability inside method bodies, so I keep to locals and pattern variables. That means no signature, field or XAML binding changes. Nothing outside these methods can refer to these names, so no other file needs to change. In a WPF code-behind the one real risk would be a name that XAML uses, and locals never are.

Shadowing and collisions need checking. In the checkbox handler, `box` must not clash with anything else in scope. It sits next to `zeile` and `_ausgefuehrt`, which is fine. In the double-click handler, `ergebnis` has to be distinct from the control named `Ergebnis`. C# is case-sensitive, and that control is used on the line just above, in `ContainerFromElement(Ergebnis, ziel)`. The two names differ only by case, so I check that they still read clearly and that the compiler resolves them as intended. It will. In the refresh method, `roh` and `automatisch` must not collide with other locals such as `mitKopf` or `separator`.

Every use of each renamed variable has to change together. For the raw parse that is the `_kopfNummer` lookup, the `Take(30)` projection, the `Math.Max` column bound and the `Take(50)` preview source. For `startwahl` it is the `All` check, the `Add` and the `ItemsSource` assignment. The comments describe behaviour, not names, so they stay as they are.

No dedicated test is warranted, since the behaviour is identical. A clean build confirms that no stale name remains. A quick manual run through the import window is enough as a check. Toggle the header checkbox, pick a start row beyond 30, tick a row to skip, and double-click a result row. The preview, the bold header row and the mapping should behave as before.